Clearing and then reloading the idol skin table leaves every group holding its skins twice, because the per-group index survives the clear. After a clear and reload, each group should list each of its skins exactly once, the same as after the first load.

Right now IdolShapeInfoTable.Clear only empties Datas. The per-group SortedData and the DefaultShape map are filled by Load, and nothing ever empties them, so a second Load appends to the lists from the first one and GetShape returns duplicates. The fix belongs in Clear: it should empty SortedData and DefaultShape too. I'd rather do that than have Load rebuild the indexes from scratch, because callers expect Clear to mean an empty table. The doc comment that describes the old additive behaviour has to be rewritten. FameGradeInfoTable probably has the same gap with its SortedDatas, so I'll clear that as well.

I'll extend the data test. It takes the skin table from the loaded data and records how many skins GetShape(1) returns. Then it calls Clear and checks that GetShape(1) is empty. Finally it reloads from "Tables/IdolShapeInfoTable" and checks that Load returns true and that the count matches the one recorded before, with no duplicates.